The project file reader treats .webp files as supported images, but they probably cannot be handled on the image path the way the other listed formats are. Requests for .webp files should stop being routed as images, and this should hold in both implementations of ReadProjectFileTool.

ReadProjectFileTool decides how to read a file by lowercasing its extension and matching it against two static lists, TextExt and ImageExt. ImageExt currently includes ".webp" next to png, jpg, jpeg, bmp, gif, tif and tiff. The image branch probably relies on a decoder that covers the classic raster formats but not WebP. So a .webp file passes the extension check and then probably fails or gives unusable output, instead of getting a clear answer up front.

The smallest honest fix is to stop advertising .webp as an image. I am not adding a converter or a new dependency. The extension has to come out of both copies of ImageExt, because the two implementations of the tool must agree. I still need to look at which branch a .webp path falls into afterwards and whether its message reads sensibly. A test should pin down that .webp is no longer taken as an image while .png and .tiff still are.